The imposter code is hard to read and maintain because the fields that Imposter sets and reads on ImposterProxy have meaningless names like f79, f24, f14, f69, f90 and f46. Only a comment in ImposterProxy says what each one holds. Anyone reading Imposter has to cross-reference that comment to see that one field is the capture margin and another is the bounds of the renderers. The wanted outcome is fields named for what they hold, with the code using them reading clearly. Behaviour must stay exactly the same.

Imposter builds the proxy object and copies its own settings onto the proxy: the capture margin, the fade distance, a layer mask built by shifting 1 by ProxyLayerIndex, and the texture scale. It then calls Init. Later it reads back the world bounds of the renderers and their radius. It uses them in the update path, in HasViewChanged and in ShouldUseImposter to get the camera vector, the distance and the angular size. All of this goes through fields called f79, f24, f14, f69, f90 and f46. The comment in ImposterProxy is the only place that says which is which, so a reader of Imposter cannot follow it without looking there.

The plan is a straight rename of the public fields on ImposterProxy. They become CaptureMargin, FadeDistance, CaptureLayerMask, TextureScale, RendererBounds and Radius. I match the first four to the Imposter settings that feed them, so the assignments read as one setting to one field. I considered wrapping them in properties or passing them to Init as parameters. That would be a larger change to the API, and the need here is only readability, so public fields with clear names are enough. TextureScale keeps its default of 1.0f.

Every use has to move in the same step, or the code will not compile. In ImposterProxy that covers Init, AdjustTextureSize, Render and the loop that finds the capture layer from the mask. In Imposter it covers the assignments, the three places that read the bounds center, and the read of the radius. The explanatory comment in ShouldUseImposter names "f46", so it should say Radius now. Any other script that touches these fields probably still needs a look. Because they are public and serialized, values saved in scenes or prefabs under the old names would also be lost. Imposter sets the first four in code, and Init overwrites the bounds and radius, so this is probably harmless, but it is worth checking.

Nothing in the arithmetic changes, so a test should pin down that behaviour is identical. For a fixed set of renderers and camera pose, RendererBounds and Radius should match what f90 and f46 gave. ShouldUseImposter should give the same screenSize, and the capture camera should get the same culling mask and field of view.